When a park dialog, such as the giraffe task dialog, starts while a tutorial is still playing, it does not appear correctly after that tutorial finishes. Its description text and tutorial animal should still show once the tutorial ends. Without this, players can lose park dialogs that happen to overlap a tutorial.

Today ActionPlaySafariDialog's playDialog pushes LetterBoxingMenu and the dialog menu right away. It registers dialogCompleted on MenuManager.MenuKilledEvent to learn when the dialog closes. If a tutorial is already running (TutorialManager.IsPlayingTutorial), the dialog is probably only queued behind it, and its menu is not open yet. The state then goes ahead as if the dialog were shown, so the text and animal setup do not reach the panel once the tutorial ends. I will make playDialog check for a running tutorial first. If one is running, it registers a tutorialKilled listener on MenuKilledEvent and returns. When a menu is killed, tutorialKilled unregisters itself and calls playDialog again, and that call re-checks, so a tutorial made of several menus or a following tutorial just defers the dialog again. OnExit must also unregister tutorialKilled, so that a state left early does not fire later.

The test plays the GameIntro-9 tutorial and pushes the dialog with the giraffe_taskUI_01 key and TutorialAnimal type. It then ends the tutorial and checks that the GenericSafariDialogReversed panel shows "Giraffe task UI 01" with the animalLion override.